The shared `ac` settings object exposes its two database connection strings under the opaque names `Q` and `tsd`. Readers cannot tell which database a query hits without tracing back to where the string is built. Those two members should be renamed so the names say they are connection strings, and which one is which. Every query site should then use the new names, with no change in which database each query reaches.

Across the project, every `SqlDataAdapter` and `SqlConnection` takes one of two members of `w.ac`. `Q` serves tables such as the `m1` company lookup, `TBL_IMAGES` and `TBL_CONSULT_HISTORY`. `tsd` serves master data such as `MST_RYOKIN_CATEGORY`, `MST_INS` and `MST_BLOOD_EXAM_USER`. The short names give no hint of their purpose, so I'm renaming them to `ConnectionString1` and `ConnectionString2`. The numbers keep the pairing exact: `Q` becomes the first and `tsd` the second. I'm not inventing domain names for the two databases that I can't verify. In this file, the two `MST_RYOKIN_CATEGORY` queries move from `tsd` to `ConnectionString2`, and `wgetpublish` moves from `Q` to `ConnectionString1`.

The real risk is swapping the two at any call site. Every site must keep its old target, so I map each rename mechanically and change nothing else. That includes the `global::w.ac` forms in designer-style code. The declaration of the two members in `ac` has to be renamed as well. I also need to check that no reflection or string-based lookup refers to the old names. A build catches any use I miss. A useful test would open one connection with each string and query a table known to live only in that database, for example the `m1` lookup on `ConnectionString1` and a master table on `ConnectionString2`.